Nothing checks what happens when a player uses the map's next-world arrow to move into a world they have not reached yet. That world should open with its lock over it. Browsing to it should not change the player's progress. The arrow should not offer a way further. The world the player is actually in should show no lock. Because no test covers this, the behaviour could quietly break. I want a test that moves from the player's current world to the next one through the arrow and confirms all of these outcomes.

The map tests build each world's chunk prefab with a helper, GiveChunkPrefab. It loads MapChunks/MapChunk_N and adds a bare MapWorld plus the LockedBubbles child with its UnlockWorld. Because that MapWorld has no lockPrefab assigned, a world past the player's progress has nothing to instantiate as its lock. So no test can currently tell a locked world from an open one. I'll have the helper set lockPrefab through TestEngine.SetField to a prefab loaded from TestPrefabs/WorldLock, and update its summary to match. I still need to confirm that resource exists under that path. I'm wiring the field in the shared helper rather than in the one test so every chunk in every test behaves like the real art. I'll check that the existing tests don't trip over a lock appearing now.

The new test starts the map with StartOnTheMap(21) and gives chunk prefabs for worlds 2 and 3. It waits until the loader reports world 2. It then asserts that no descendant of the MapWorld has a name starting with "WorldLock", so the lock is shown to depend on progress and not to appear always. I'm matching by prefix because an instantiated copy probably carries a "(Clone)" suffix. Next it creates a MapTransition the way the scene's arrow would, sets its mapLoader field to the loader, and calls GoToNextWorld. This drives the real transition path and avoids poking the loader directly.

Once the loader reports world 3, the test asserts several things. The MapWorld's MapData.WorldID is 3, and the lock is present. GlobalState.User.maxWorldLevel is still 40, which pins down that browsing doesn't advance progress. Finally, the loader's private nextWorldArrow is inactive, because world 3 reaches past the player's max level. I read that through TestEngine.FindField, the same way the existing test reads previousWorldArrow. The RunUntil waits use a limit of 600 so a failed load fails the test instead of hanging, and a short Player.Run(2) afterwards lets the chunk finish building.